When a connect finishes right around the three-second timeout, the socket client can report it twice and inconsistently: the watchdog gives up, closes the socket and raises ConnectError, while the connect callback, having also seen the connect as still in progress, goes on to handle the result. Callers can then see a timeout and a connect outcome for the same attempt. Each connect attempt should be settled exactly once, either as timed out or by the callback, never both, and a later reconnect should start clean.

Right now the watchdog thread, ThreadConnect, polls every 400 ms and, once more than 3 seconds have passed while Status is still Connecting, sets Status to Error, closes the socket if there is one and raises ConnectError. ConnectCallback guards itself only with a plain check that Status is still Connecting. Those are two separate threads doing check-then-act on Status with nothing tying the check to the act, so both can read Connecting in the same instant: the watchdog tears the connect down while the callback carries on as if it owned it. Setting Status to Error first narrows the window but does not close it.

I want one atomic decision per attempt. An int field, connectSettled, claimed with Interlocked.Exchange, does that: whichever side swaps 0 to 1 first owns the outcome, and the other sees 1 and backs off. The watchdog returns without touching Status or the socket; the callback returns before its try block. Guarding Status itself would be the obvious alternative, but it is probably an enum-typed property, which Interlocked cannot swap directly, and a lock would be heavier than a single flag. The callback keeps its existing Status check and only claims the flag if that passes, so a connect that has already been marked Error is still ignored as before. The flag is reset to 0 in the connect entry point before the watchdog thread starts, so each new attempt begins unsettled. The comment about detaching the watchdog in the callback is misleading, since nulling connectThread does not stop the thread; it ends once Status leaves Connecting or it finds the connect settled, so that comment and the ThreadConnect summary need updating.

A test should force the callback and the timeout to coincide and check that exactly one of ConnectError or the callback's handling runs, and that a second connect after a timeout can settle normally.